The HART exit test checks for HART command 42 (device reset) by looking for the substring "-2A-00-" anywhere in the device output. That text can also appear among a reply's value bytes, so the test can fail or pass wrongly. It should detect only an actual command-42 request with no data, in either short or long frame form.

Right now the test asserts that dev.Output does not contain "-2A-00-" while measuring, and that it does contain it after exit. That is a plain substring check over the whole output. Replies from the simulated device carry measurement values as hex bytes, so "2A-00" can turn up inside a value and trip the first assertion, or falsely satisfy the second. What I need to recognise is a received request: an "rx " marker, optional FF preamble bytes, then either a short-frame start 02 with one address byte or a long-frame start 82 with five address bytes, followed by command 2A and byte count 00.

I'll express that as a single regex held in a constant and use Assert.DoesNotMatch and Assert.Matches, so both checks share one definition. A comment on the constant will say why a plain substring is not enough. Hex digits are uppercase in the pattern, which matches how the output is written today. The test should still show no reset request during measurement and exactly this framed request after exit.